The collision-detection script in the stage scene tracks its one-shot behaviour with two static flags named `val` and `val2`. From the names you can't tell which guards the 100-coin destination reward and which guards the level-complete coroutine. Please give them names that say what they track, so the reward and level-complete flow is easier to read and maintain. Behaviour must not change.

There are two static booleans, and both are reset in Start. `val` is checked when the raycast hits "destination": if it is false, 100 is added to the "myCash" PlayerPref, tmCash is updated, the flag is set, and Time.timeScale is set to 0. `val2` guards the top of levelCom so the coroutine body runs only once. It does this with a yield break when the flag is already set, then sets the flag before the WaitForSeconds(3). The doc comment above the first field already explains that it limits the reward to once per stage load, but the name doesn't say it. I'll rename them rewardPaid and levelComStarted. The second name fits because the flag is set as the coroutine starts, not when it finishes.

This is a pure rename. The fields are private, so other code can't reference them and nothing outside this class should need changing. I'll keep the initializer, the static modifier and every read and write in the same place, so reset timing and the guard order in levelCom stay exactly as they are. No new test is needed beyond checking that the reward is still paid once per load and levelCom still runs once.